The channel select panel still relies on its own local chat-channel enum, Channel_Type, to count its channel toggles and to know which one is the system channel. The rest of the client is moving to the shared Common enums. This panel should follow, so that channel numbering comes from one place and cannot drift. Behaviour should stay the same: missing toggles are skipped, and the system channel cannot be switched off.

Right now the panel's setup loop looks up toggles under "Anchor/Window/channel/{i}" for i from 0 up to (int)Channel_Type.MAX and skips any that are missing. FlushData walks the same range. The toggle handler forces the toggle back on when the index equals (int)Channel_Type.SYS and the toggle has gone false. I'll switch all three to the shared Common.TChatChannel: clientChannelCount becomes the loop bound and system becomes the check. That matches how other panels now use Common enums, such as TTabMission and Window, instead of local ones. A translation table or a kept alias would only preserve the duplicate numbering, so I'm not doing either.

The risk is in the numbers. If TChatChannel.system is not the same integer as Channel_Type.SYS, the wrong toggle becomes locked on. If clientChannelCount is different from MAX, toggles are dropped, or extra paths are probed and harmlessly skipped. I still need to compare both enums and the toggle children in the prefab. A test should confirm that the system toggle cannot be turned off, that every existing channel toggle is picked up, and that the saved values are the same as before.